Several test classes each set up their own TaskDialog capture: a list, a handler installed in the constructor, and a reset in Dispose. The answer returned is fixed or kept in a separate field. This boilerplate should live in one shared place so the tests stay short and consistent.

Right now LengthIQCommandTests keeps a List<TaskDialog>, installs TaskDialog.Handler in its constructor to record each dialog and answer Yes, and clears the handler in Dispose. The bend, route-conduit and license-gate tests copy the same pattern. The bend and route tests answer Close. LicenseGateTests keeps a mutable _answer field so it can decline the EULA and then accept it. I'll move this into a small test-only class, TaskDialogs. It derives from List<TaskDialog>, so existing Assert.Single(_dialogs) and _dialogs.Select(...) calls keep compiling. It installs the handler in its constructor, exposes a settable Answer, and nulls the handler on Dispose. Close is the default answer, and this class passes Yes.

Because of the field initializer, the handler is now installed when the field initializes, not in the constructor body. Nothing in the constructor depends on that order. Dispose still has to run before the directory cleanup, so cleanup matches the old order. The unused System.IO.Compression and System.Xml.Linq usings can go. Existing tests should pass unchanged. The license test toggling Answer between No and Yes checks that a changed answer reaches the next dialog.